Users want to export the content of an open project (its database with pages, containers and articles, plus its media) together with a short description, either as a folder or as one archive file, so that new websites can start from it. The archive file name should come from the name the user types, with characters that are not allowed in file names replaced. Alongside this, nothing automated checks that the publishing connection test cleans up the file it sends, or that it reports a failure when the server cannot be reached. Both behaviours should be covered by tests.

The test class already opens and creates projects under a temporary `_folder`, exercises things like the Open Graph helper, and closes each project at the end. It has nothing for publishing connection tests or for exporting content. The new export logic lives in `BranchContentExportController` and `BranchContentExportInformation`. The controller writes a `content.json` description and copies the project database. It also copies the `Media` folder if one exists. In single-file mode it does this work in a temporary folder, zips that folder to the destination and then deletes the temporary folder.

For the export test I create and open a project and give the export a name containing a slash ("My/Content") and a recognisable description. I export it as a single file into `_folder` and close the project. I then ask `GetDestinationFilePathIntelligent` for the archive. The slash is an invalid file-name character, so the name must come out as "My_Content.zip". Opening the zip with `System.IO.Compression.ZipFile`, I check that there is a "project.db" entry, which is probably the value of `WebProject.DatabaseFileName` and is worth a quick look. I also check that `content.json` contains the description text. Reading through the zip checks what was actually written. Checking the temporary work folder would not prove anything, because it is deleted anyway.

For the connection test I use `ConnectionTestController` with a `WebPublishingServer` set to `CopyInNetwork` and a real `webroot` folder under `_folder`. `Test(null, false, false)` must return true and leave `FailedError` null. The folder must be empty afterwards, which shows that the probe file was removed. For the failure path I point an FTP server at 127.0.0.1 on port 1. That port should refuse the connection quickly rather than hang. I expect false, with `FailedError` kept so it can be shown to the user.

The remaining changes here are the two `using` directives, for the publishing testing namespace and the export namespace. The other constructor arguments of the controller are passed as null. I assume it tolerates that in a headless test, but that still needs checking.